Building attribute values for any Active Directory syntax other than plain string always fails with an invalid-cast error, so boolean, integer, large-integer, GUID and generalized-time attributes cannot be written at all. Splicing in an existing value that is not a string fails the same way. The value text, once built, should become the proper typed value for its syntax, and non-string original values should be usable when the text is assembled.

NewValueStr is built up as a string but held as an object, and each syntax branch then applies a direct cast such as (bool), (int), (long), (Guid) or (DateTime) to it. The existing comment even says these casts only succeed when the runtime type matches exactly, and since the runtime type is always string they never do, so every non-string syntax throws. The same mistake shows up earlier: (string)originalValue[iEntries] throws whenever the stored original value is, say, an int or a bool rather than a string.

I'm replacing the casts with real conversions: Convert.ToString for the original entry, and Convert.ToBoolean, ToInt32, ToInt64 and ToDateTime for the syntaxes. Convert takes an object directly, so I don't need to cast to string first before parsing. Guid has no Convert method, so I cast to string and use the Guid constructor. The Int64 result still goes through importInt64, and the valueType assignments stay as they are. A few edge cases: ToBoolean accepts only "True"/"False" text, not "1" or "0"; number and date parsing follow the current culture; and bad text now raises a FormatException instead of a cast error. Tests should feed valid text for each syntax and check the typed result, check that a non-string original value gets concatenated correctly, and check that malformed input fails in a predictable way.